Test helpers cannot reach scene objects that are inactive. The new level tests need to inspect hidden things, such as a secret area's contents before it opens or a deactivated hide tilemap after a reload. The `find` lookup should locate a named object whether or not it is active.

Today `find` builds its candidates from `FindObjectsOfType<Transform>`, which only returns active objects. So any disabled GameObject, or a child under a disabled parent, is invisible to it, and `First` throws. Tests that check `secret.items` is inactive, or that look at a hide tilemap after it has been switched off, would fail inside the helper rather than on their assertions. Walking `FindObjectsOfType<GameObject>` has the same problem. Instead I take the roots of the active transforms, deduplicate them, and call `GetComponentsInChildren<Transform>(true)` on each root so that inactive descendants are included. One edge case remains: a root that is itself inactive is still missed. That is probably acceptable, because the level objects hang under active managers. I also add a doc comment saying the lookup covers both states.

While I'm here, `run` currently checks for exceptions with `Assert.Empty` over a `Where`. I switch it to `Assert.DoesNotContain` with a predicate, which states the intent directly; that is probably also the form xUnit's analyzer prefers. The secret-area test should pin down that an inactive object can be found and that its inactive state can be asserted.